One handler in the resource dictionary stores the app id, client id and the μSCRUM owner id, then builds its own navigation to ObroLixView. That duplicates what MicroScrumNewObroLixViewAsync already does, so the two navigation paths can drift apart. It should navigate the same way that method does.

Right now the handler sets KEY_APPID, assigns OwnerId.SCRUM_MICRO_NEW, sets KEY_CLIENTID, and then calls Shell.Current.GoToAsync itself. It builds the route string from nameof(Views.ObroLixView), a "?squareMasterId=" query and the owner id. The comment there already says this copies MicroScrumNewObroLixViewAsync. The id does not fit in an int, so it travels as a query string value. Keeping a second copy of the route string means any later change to the route or parameter name has to be made in two places.

So I'll replace the inline GoToAsync with an await of MicroScrumNewObroLixViewAsync() and reword the comment to match. I still need to check that this method navigates with the same animate flag and route. I also need to check that it reads OwnerId.SCRUM_MICRO_NEW after it has been assigned, and that it sets no preferences that would overwrite the values stored just before. A test should confirm that the handler lands on ObroLixView with squareMasterId equal to the long id string.